Healing a face by replacing it with a new sheet has two problems. When it bails out early (the face has no modeler face, the UV box is empty, or sheet creation fails), the copies it has already made of the adjacent faces are never released. On success, if adjacent face copies were sewn onto the new sheet, the original adjacent faces stay on the source body as well, so those faces exist twice. Only a one-face body is handled correctly. Both should be fixed.

Right now the method builds `copiedAdjacentFaces`, a collection of `ISolidBody` copies, before it checks the modeler face, the UV box and the created sheet. Each of those three early exits returns false and leaves the copies undisposed. I'll add a small helper that disposes each body in a sequence and call it on each of those paths. I'm not adding it on the success path, because there the copies are probably consumed when they are sewn onto the sheet. That needs a look before I assume it. Disposing them after the sew could be wrong if the sew takes ownership of them.

At the end, the current code deletes the whole body only when it has exactly one face and copies were sewn. Otherwise it deletes only `nomFace`. So for a multi-face body, the adjacent faces that now live on the new body also stay on the old one. Instead I'll collect `nomFace`, plus `nomFace.AdjacentFaces` when copies exist. I delete the whole body when its face count equals that list's count, and otherwise delete just those faces. This changes the old single-face behaviour as well: a one-face body with no copies is now deleted whole, where before only its face was removed.

One assumption needs checking: the count comparison assumes `AdjacentFaces` has no duplicates and does not include `nomFace` itself. It also assumes the sewn copies match the full adjacent set.

Tests should cover a multi-face body where all faces are healed away, which should delete the body. They should cover a body with extra faces, where only the healed and adjacent faces go. They should also cover each early-exit path, checking that the copies are disposed.